Timers and sounds misbehave in a few ways. When a player leaves the game and comes back on a phone, both the focus and the pause messages arrive, and each one takes the time away off a countdown, so timers lose that time twice. Once a timer reaches zero, its timeout and callback run again every frame instead of once. Asking for a sound name the game has no clip for still plays something. Timers should count time away once and time out once per countdown, and an unknown sound should play nothing. Tests should cover all of this.

In NTimer, OnApplicationPause and OnApplicationFocus both subtract `DateTime.Now - timeNow` from f_timeLeft when the game comes back. Neither moves timeNow forward, so a return that sends both messages takes the same gap off twice. In Update, once f_timeLeft is zero or below, TimeOut runs on every frame, and the comment there says so: it stays true until a new timer starts. In KCSoundData.PlaySound, audioClip starts as a new AudioClip rather than null. When no entry in GameClips matches the name, that empty clip is probably what gets played.

For the double count, each handler can set timeNow to DateTime.Now right after it subtracts. The second message of the same return then takes off only the few moments since the first, and the doc comments should say this. For the repeated timeout, I could add a flag, but TimeOut already hides timerText and each start shows it again. So I can check `timerText.gameObject.activeSelf` before calling TimeOut, with no new state. I check activeSelf and not activeInHierarchy on purpose, so a timer whose parent panel is hidden still times out. I still need to look for any timer whose text is hidden by other code before it reaches zero, since that timer would never time out. For the sound, starting audioClip at null is enough to make an unknown name play nothing.

The new tests should pin all three down. The sound test sets GameClips to a single "shot" clip and checks that "shot" plays and "missing" does not. The timer test sends the focus and pause messages in the order a phone does, sleeps, and then reads f_timeLeft through reflection. It asserts that less than 1.5 times the measured time away was subtracted. That margin allows the one real subtraction but fails if the gap is counted twice. The test then starts a one-second countdown, runs three seconds, and expects the callback exactly once.

The spin wheel test currently checks only timer[30]. Because timing out now depends on the text being visible, I want that test to assert that every timer in MenuEventListener.instance.timer is still running after the spin, not just one of them.